The page-tree handler and the page-division update no longer match the circuit and page-division state enums, which were renamed in the shared library. The code must refer to the current names so the project builds and behaves as before.

Two places in this file still use the old enum names. When the division values differ, the code leaves a division that is switched off alone and sets any other one to Manual. When the user selects the page that is already open, the code does nothing while the circuit's state is not Stopped. The library now exposes the circuit state as FTCircuit._f2039_, and the other views already test "not stopped" as _f203a_ != _f2039_.None. The page-division enum _f25e3_ now uses _ea9_ and None as well.

I am renaming only and leaving the logic as it is. The "stays off" guard probably maps to _ea9_, and the manual assignment maps to None. That mapping is the point most likely to be wrong, so I still need to check it against the enum definition. A test should confirm two things. First, a division that is switched off keeps its mode when the values change. Second, clicking the open page while the circuit runs is ignored, and clicking it once the circuit is stopped still goes through.